When updating a username fails, the profile screen never says so. The wait loop only ends on "done", so an "error" result leaves the coroutine polling forever. The error message also never reaches the on-screen text. A failed update should show "Error in updating name, Try Again!" and keep the form open.

WaitingForusernameUpdate polls _UILogText every 0.5 seconds, and its while loop exits only when the value is exactly "done". The Contains("error") branch after the loop can therefore never run. If the update reports "error", the coroutine spins indefinitely, printing "in while" each time. On top of that, the error branch assigns to UILogText.name, which renames the GameObject rather than changing what the player sees. I'll widen the loop condition so it also exits on "error". In that branch I'll write the message through GetComponent<Text>().text.

I'm keeping the polling approach rather than moving to a callback, because whatever sets _UILogText probably relies on it. That producer still needs a look to confirm it actually writes "error" on failure. Any other value besides "done" or "error" would still hang the loop. A test should check that setting "error" ends the coroutine and shows the message, and that "done" still takes the else path.